When an analogue input's range shrinks, for example when an NTC input is switched to raw voltage, the output's stored on/off thresholds can end up outside the new input range. The editor then reports a minimum above its maximum, and threshold edits clamp wrongly. Entering valid values such as On 3 and Off 2 should stick, and the bounds should always stay ordered.

Today, for positive-going thresholds, OnThresholdMinimum is Channel.OffThreshold and OnThresholdMaximum is InputMaximum, and the negative-going case mirrors this. With On 100 and Off 80 left over from an NTC input, switching to raw voltage gives a range of 80 to something far lower. The minimum is then above the maximum, so clamping an edit of 3 cannot produce a sensible result. Off does not have the same problem, with a minimum of InputMinimum and a maximum of 100. I want to keep the rule that each threshold is bounded by the other, so an edit can never cross them and flip the direction. Where the input bound is on the wrong side of the other threshold, I'll let it give way: the maximum becomes Math.Max(InputMaximum, other threshold) and the minimum becomes Math.Min(InputMinimum, other threshold). The other option is to reset the thresholds into range whenever the input type changes. That would silently rewrite the user's configuration, so I'm not doing it.

This works in steps. On 3 first clamps against [80, 80] and lands on 80. Off 2 is allowed because its minimum is min(InputMinimum, 80). On 3 then fits above Off 2. A test should pin exactly that sequence and end with the thresholds at (3, 2). I'll also update the doc comment.